The window-lookup code that launches and waits for a LabVIEW VI window is hard to read. It compares handles against a cast zero literal and tests the retry limit through a double negation. This is a readability cleanup, and startup and lookup behaviour should stay exactly the same.

Right now the code calls FindWindow with viName and casts the result to IntPtr. It then polls every 200 ms while spinLimit is below 200 and the handle is zero, not a window, or not visible. After the loop it throws an exception naming the VI if the limit was reached. A second spot checks whether the handle is zero before calling Process.Start(viPath). The zero checks are written as (IntPtr)0x0, and the post-loop check is written as !(spinLimit < 200). Both work, but they read awkwardly.

I'll compare against IntPtr.Zero, which is the idiomatic null-handle value and equals (IntPtr)0x0. I'll also write the limit check as spinLimit >= 200, which is the same as the negated less-than for integers. The exception still fires exactly when spinLimit reached the limit, even if a visible window turned up on the final poll. I'm not changing the loop bounds, the sleep intervals or the messages. A regression test, if there is one, should confirm that a missing window still throws after the limit and that a window that appears returns its handle.